On a branch whose company has other branches, job 21 lists a client's rows by reading them on the branch and on the main server and comparing the two. Receipts on account that exist only on the server, such as one taken after the branch's last copy, do not show up in that list, so the client's balance looks wrong on the branch. Server-side receipts should appear alongside the invoices, with a test covering this.

When the rows are gathered per connection, invoices are read over whatever `tipoConexion` is passed in, but the receipts call to `GetRecibosByFilter` hard-codes `TipoConexion.Local`. So the "server" pass fetches its receipts from the local database, and the merge step, which takes receipts only from the `todasSucursales` list, ends up with the branch's own receipts. A receipt the server has and the branch lacks never appears. The fix is to pass `tipoConexion` through, as the invoices already do. Keeping `idSucursal` tied to `TipoConexion.Local` remains correct: a server read should not be filtered to this branch, because other branches' receipts belong in the result. The merge comments need updating. They claim local receipts never reach the result. The wording should say receipts come from the server list, and a local receipt is included only as a row missing on the server. I still need to check that the comparison/Union step really behaves that way.

For the test, I extend the existing job-21 case. After `CopiaSucursal()`, I open a new caja and save a 40-unit cash receipt on account for the same client. The branch copy was made before this, so it probably lacks the receipt. Inside `EnSucursal` I assert that the rows contain both the cash-sale FACTURA and a RECIBO whose `Data.ID` matches the new receipt. Only the hard-coded connection keeps that second assertion from passing.